Every script that listens to EventManager events subscribes and unsubscribes by wrapping its handler in an explicit new EventManager.GameEvent(this.X). That is noisy boilerplate repeated across the spawners, HUD, intro and enemy scripts. The wiring should read as plain method-group subscriptions, and behaviour should stay exactly the same.

In CloudSpawn, Start hooks GamePlay and GameOver onto EventManager, and OnDestroy unhooks them. Both build a fresh EventManager.GameEvent around this.GamePlay or this.GameOver. Removal works only because delegates compare equal by target and method, as the comment in HUDManager already says. The C# compiler does the same conversion implicitly from a method group, so writing EventManager.GamePlay += GamePlay yields an equal delegate. Unsubscribing with -= GamePlay still matches the one added in Start. I keep the named handler methods rather than switching to lambdas, because a lambda stored nowhere could not be removed in OnDestroy.

The same pattern appears in EnemySpawn, HUDManager (which also has ApplySettings), StartLuna, Enemy and IntroManager (PlayIntro), so I change them together. I trim the HUDManager comment so it no longer mentions "a new delegate". The ordering with isActive = false in Start stays as is. A test should check that a destroyed CloudSpawn no longer receives GamePlay or GameOver, and that a live one still does.